Several UI tests repeat the same setup by hand. They mark class 1's first N story races as won through a loop over Profile.Instance.AddRaceWon, and they run the same four-step tap-and-wait sequence on ChooseCarUI to pick the first reward car. The copies are likely to drift apart. Each of these steps should be stated once and reused across the race and Race Wars tests.

At present, RaceWarsTests and RaceTests each build "e_story_0" + i in a loop, up to 6, 9 or 8, to mark story races won. Some tests can't play every race type, so this shortcut sets up progress without playing. Two tests also tap MyCar_CarItem[1] on ChooseCarUI, wait 2, tap ButtonOk/bg_active, then wait 3. The logic is the same in every copy, so if one changes and the others don't, the tests start to differ quietly. I'll move both into the static Play helper class, which already holds shared test flows and a Run method: one helper takes the last race index, and the other does the reward-car pick.

The string format stays "e_story_0" + i, so it only works for indices up to 9. Every current caller stays at or below that. I'll say in the comment that it covers class 1's story races. The waits and tap paths move over unchanged, so test behaviour should be identical and the existing assertions in both files act as the check. No new test is needed.